Pressing the main city's pvp button sends the single-pvp request, but the client does nothing with the answer. The player never reaches the match's map, and when the match ends the server's cups report is never shown. The server's reply should take the player into the map it picks, with the head-up info and, in the arena, the running score. When the match ends, the cups report should show the player's leagues, the cups won, the new total and the denounce reward, and it should let the player leave the room. Without this, pvp cannot be played at all.

Right now `Register` in the message class wires up nothing; its comment says no reply is handled yet. `SendSinglePvp` sends an empty `Pvp_SinglePvp` and the exchange stops there. The command enum stops at `Pvp_SinglePvp = 3203`, so there is no id for the server's answer. There is also no contract to parse it into. That is the whole cause: the request goes out, and the answer has nowhere to land.

I need two reply ids, `Pvp_SinglePvpReply = 3253` and `Pvp_CupsReportReply = 3299`, each with a protobuf contract. The single-pvp answer carries `map_id` and `battle_model`. The cups report carries `cups`, `reward_cups` and `denounce`, where `reward_cups` goes negative on a loss. Both handlers register in `Register`, next to where the comment already points.

For the match reply, I look up `map_id` in `s_pvp_info` and then its `scene` in `s_scene_list`. If either lookup fails, I return without entering a scene, so a bad map id leaves the player in the city. If both succeed, I build a `PvpSceneState` from the scene name, set `MapID` and `battleModel`, enter it, and register `MainPlayerInfoFrame`. I am not opening the score frame here. My expectation is that the pvp scene state opens `BattlePVPScoreFrame` itself when `battleModel` is 1, but I still need to check that. The server picks the map, so driving scene entry from the reply is better than having the button click guess a scene.

For the cups report, I register `PVPCupsReportFrame`, fetch it by name, and set `currentcups` and `rewardcups` before showing it. The frame probably reads those values when it lays out its leagues and animates the bars. After showing it, I call `SetRewardDenounce` and `SetTotalCups(cups + reward_cups)`, since the labels probably only exist once the frame is up. The report's "Score" and "Denounce" texts come from multi-language ids 600 and 601 in the test data. I should confirm that the frame reads those ids.

The tests build four leagues of 100 cups each, starting at 0, with the last one running from 300 to 999, plus names and icons. A pvp map points to scene `obsidian_pvp01`, and the host answers the pvp request with both replies. The first test uses 150 cups plus 30 and checks four things:
- the state is a `PvpSceneState` on that scene, with the score frame and player info frame present;
- the three cups read "League 1" to "League 3";
- the labels show "Denounce:50" and "Score:180";
- the second bar animates to 0.8 while the first stays full, and the middle cup uses icon `cup2`.

Clicking ensure must send `Pvp_LeaveRoom` and close the frame.

The second test covers the last league. With 350 cups, only the middle cup shows. Its process bar is hidden, it reads "League 4" and "300Score", and it uses icon `cup4`. Both tests also assert that no frame threw. I am not adding a test for a losing report with negative cups yet. That case is worth noting, though, because the bar logic has to handle falling into a lower league.